Local marking of saved exam responses fails against the current stored-data layout. Attempted items are no longer found, responses are read from the wrong place, and section outcomes are worked out from a stale in-memory structure rather than the stored one. Marking and section results need to work again with the data the client writes now.

Right now the marking loop parses the ItemAttempted attribute with int.Parse and reads the response from a ResponseXml child that sits directly on the item. The data now records ItemViewed instead, and puts ResponseXml under a SavedResponses element. So reading .Value on the missing ItemAttempted attribute throws before int.Parse runs, or the response lookup throws when Element("ResponseXml") returns null. I'll read ItemViewed with the nullable int cast and fall back to 0. That way an item without the attribute is skipped by the existing zero check instead of crashing. The response path gains the SavedResponses step. An item that is viewed but has no SavedResponses would still fail, and I should probably check whether that can happen.

GetMarkedSectionOutcome currently loads from m_StructureXml, which may not reflect what is stored. Parsing m_data.GetDecryptedStructureXml(Keycode) reads the persisted structure instead. Related path and NextItem handling is changing elsewhere too. A test should cover an item with no ItemViewed being skipped, a viewed item being marked from its nested response, and a section outcome computed from the stored structure.